The hero proxy and several UI and proxy classes wrap values in explicit casts that do nothing, because the values already have the target type. Examples are ulong casts on hero ids used as dictionary keys, and a uint cast on the quench count from the server hero info. These casts add noise and suggest a narrowing or sign change that isn't happening. They also hide any real type mismatch that may show up later. I want the pointless casts gone so only the meaningful conversions are left. Behaviour must stay exactly the same: hero lookups, hero deletion handling and artifact-to-hero assignment.

Today HeroProxy casts values it passes around even where the types already match. When filling a card, it writes `(uint)hero.ServerInfo.quenchCount`. In both NGNtyDelHero handlers it looks up and removes `(ulong)nGNtyDelHero.heroIdList[i]` in mHeroBaseInfo and mHeroDataDic. When syncing artifacts it indexes HeroDataDic with `(ulong)element.Value.ServerEquipInfo.dwHeroId`. These fields are probably already the key or target type, so the casts are identity conversions that only add noise. The same pattern appears elsewhere: `(ulong)` on arguments to GetRecruitHero, `(int)` on HeroID and Star, and `(uint)` on the equip count assigned to dwStrength.

I'm dropping the casts rather than changing field types or adding helper conversions. The point is to change nothing in behaviour, and a redundant cast carries no meaning of its own. I'm keeping the casts that actually convert. These include `(byte)` on level and position, which the comment ties to the card format, and `(uint)` on Star and CurrentTalentExp, because I'm not certain those source types match.

The main risk is a field that isn't quite the type I assume. If heroIdList held a signed type, dropping the ulong cast would stop compiling against a ulong-keyed dictionary. The compiler would catch that rather than hide it. If a field is a narrower unsigned type, implicit widening gives the same key as before. One case is less obvious: `(int)` around an expression passed to string.Format in the mine window. There, removing the cast only keeps the output identical if the inner arithmetic is already integer. A floating operand would change the formatted text with no compile error, so that field's type needs a look before I trust it. The same goes for anything else passed as an object argument.

The other call sites across the proxies and windows get the same treatment so the codebase is consistent. A full rebuild is the main check. After that, a test should show that a delete-hero notification still removes the hero from both dictionaries, that artifacts still land on the correct RecruitHero, and that the mine hourly and drop labels render the same numbers as before.